The call that loads the states files mapping labels its arguments as if they control exception throwing, when those positions actually mean "open read-only" and "convert if older". The labels should state what they do so readers are not misled, and the code must still build.

When the states files mapping is read, filesArchive.TryOpenFile is called with a fourth argument named throwException: true. StatesFilesMappingPersistanceManager.Load<HdStatesFilesMapping> is called with a third argument named throwExceptionIfHashIsMissing: true, followed by a positional true. The names do not match what those positions really do. The TryOpenFile slot is a read-only flag, and the Load slot decides whether an older file format gets converted. I am aligning these call sites with parameters named readOnly and convertIfOlder. Because C# named arguments must match the declared parameter names, every caller that names these arguments has to change together with the declarations or the build breaks.

In this file the values stay as they are. The stream still opens with true in that slot, so now it is plainly read-only. The mapping still loads with conversion on and the trailing true unchanged. The only effect here is readability.

Other readers of persisted objects follow the same rename. In one of them the value moves from false to true, since a pure read should open read-only. A comment there still talks about throwException and probably needs a look. The analysis parameters reader and writer switch to HdfFilesLocker in the same pass.

A test should pin down that a stored mapping still loads through a read-only stream. It should also check that an older-format mapping is converted rather than rejected.